A Note wrapper in GalviTec.Markup has no way for callers to read or change the note's text once the note exists. Users need to get and set a note's text from managed code, and an edit should show up in the rendered scene.

Today the Note class holds a native pointer, m_note, and exposes things like IsVisible, but nothing surfaces the native text. I want a Text property that reads m_note->GetText() and writes through m_note->SetText. Following the pattern used elsewhere, a detached note (m_note null) returns default on get and ignores set, rather than throwing. A null value becomes an empty string so the native side never receives null. GC.KeepAlive(this) keeps the wrapper reachable until the native call finishes.

Unlike the Snapshot Text setter being added alongside, a note edit must show in the view. So after SetText I submit a scene change for the current stage, found through viz_interop.GetNativeScene(m_note). Tests should check the round-trip of a value, null becoming empty, the default result on a detached note, and that setting the text triggers a redraw.